In the room settings view, once a reward button switches to the "already claimed" tip and is disabled, it stays that way. When the view refreshes and the reward is claimable again, the button should show its normal label and work again. Otherwise players cannot claim rewards they are owed.

The refresh loop over the reward buttons only handles one branch. When the condition holds, it sets the label text to the STATE_ROOM_PARSE_GET_BUTTON_TIP1 language string and disables the button. It never writes anything in the other case, so whatever a previous refresh left behind remains. Because this view and its buttons are reused, a button that was greyed out once keeps the tip text and stays disabled even after the condition no longer holds.

The fix needs an else branch that restores the button. The catch is that the original label text exists only in the prefab. I'll capture each button's UILabel text in Awake, indexed the same way as m_rewardGetBtnGroup, before any refresh can overwrite it. The else branch then puts that text back and sets isEnabled to true. Using a language key instead would only work if one exists for the default label, and I haven't confirmed that one does.

This assumes every button has a UILabel child and that the loop index i matches the group index. A test should flip the condition from true to false and check that the original text returns and the button is enabled again.